Our generated form code sets the alignment of its edit fields through several unrelated constant families. This form uses ControlConstants.ALIGN_CENTER and ALIGN_LEFT. Other forms use Alignment, EAlignment or LabelAlignment from com.genexus.uifactory. Each form reads differently, and it is hard to tell which family GXEdit.setAlignment actually expects.

I want every edit field's alignment expressed in the single alignment vocabulary the UI factory uses. Each field must keep the alignment it has today: centred fields stay centred and left-aligned fields stay left-aligned. Forms should look exactly as before.

In this form, each GXEdit has setAlignment called right after it is constructed, and the argument comes from ControlConstants. Six fields are centred with ControlConstants.ALIGN_CENTER: edtCRPTmCod, edtavCeprocod, edtavCepropre1t, edtCRPtm2DspV, edtCRPtm2AuxV and edtavV1. Six are left-aligned with ControlConstants.ALIGN_LEFT: edtavCeprodes, edtavEc, edtavFilcod, edtavUsunom, edtavPgmname and edtavToday. Nothing in this part of the file is right-aligned. The sibling forms do the same thing with com.genexus.uifactory.Alignment, EAlignment and LabelAlignment, so there are at least four spellings of one idea.

The cause is that no single constant set was settled on for edit alignment. I could keep ControlConstants here and convert the other forms to match it. But the other forms are already moving to com.genexus.uifactory.AlignmentConstants, which has CENTER, LEFT and RIGHT. That class sits next to UIFactory, which these forms already use for fonts and colours. Using it here as well means one family everywhere, and this file stops being the odd one out. ALIGN_CENTER becomes AlignmentConstants.CENTER and ALIGN_LEFT becomes AlignmentConstants.LEFT.

Correctness depends on the mapping being exact. Centre must stay centre and left must stay left, field by field. A slip here would not break the build; it would only show up as misaligned values. The fields most exposed are the large running total edtCRPtm2AuxV and the product entry row, where a visible shift would be noticed. I also need to confirm that the AlignmentConstants values mean to setAlignment what the ControlConstants values did. If the two families map to different underlying values, the switch would change behaviour rather than just the name, so I check their definitions before relying on this.

This file refers to AlignmentConstants without qualification, while the sibling forms write com.genexus.uifactory.AlignmentConstants in full. I still need to check that the unqualified name resolves here, through an existing import or through a using directive I add. If it does not, I qualify it the way the siblings do. I do not touch the other constructor arguments, focus listeners or help ids, and I leave the existing comments about widths and pictures as they are.

Beyond this form, the same substitution applies to every other form that uses Alignment, EAlignment, LabelAlignment or ControlConstants.ALIGN_* for edit alignment. That includes RIGHT cases such as the name and client-code fields in the sibling forms. After that I search the project for remaining references to the old names. Whether the old families can then be removed is a separate decision, and I leave them in place for now.

For tests, I build every affected form, check that the whole project compiles, and read back the alignment of each GXEdit after construction. The assertions should pin down that the six fields listed as centred report centre and the six listed as left report left. They should also cover the right-aligned fields in the other forms. A quick visual check of this form would confirm that the product row and total display are unchanged.